The registry monitor fails as soon as it takes the native handle of the key it watches. Reading the private "hkey" field of RegistryKey yields a SafeRegistryHandle, not a raw IntPtr, so the cast throws. Monitoring should start cleanly and get a real handle to pass to the change-notification call.

Right now the code reads the non-public "hkey" field of RegistryKey by reflection and casts the result straight to IntPtr. A null result is replaced with a default IntPtr made through Activator.CreateInstance. That field probably holds a SafeRegistryHandle, so the unboxing cast throws InvalidCastException before the watch is ever registered. If GetField returns null on some runtime, field.GetValue throws a NullReferenceException instead. Either way, the comment's promise of falling back to zero only holds when the field exists and its value is null.

I'll treat the value as a SafeHandle and take DangerousGetHandle. I'm using SafeHandle rather than SafeRegistryHandle so that any SafeHandle subclass works. A missing field, a null value, or a value that isn't a SafeHandle all fall back to IntPtr.Zero through null-conditional access. Keeping the zero fallback means the notification call reports its own error rather than failing here. Because DangerousGetHandle doesn't add a reference, tmp has to stay alive and undisposed while the handle is in use; I still need to check that. A test should start monitoring on a real key and confirm that a value change is signalled.